The queue-type enum used for fight matchmaking has been renamed across the project. The comparisons against the NORMAL queue in OnlineMgr still use the old name, so the file cannot compile against the renamed enum. OnlineMgr should compare against the renamed enum. Matching behaviour must stay exactly as it is now, including when CuoHePage gets SetInfo(true) and when RoomPage is told the fight join succeeded.

OnlineMgr checks `Single<FightState>.Instance.QueType` against `FightQueType.NORMAL` in three places. In the MATCHING branch, CuoHePage is always shown with SetInfo(true), whatever the queue type. In another branch, only NORMAL calls RoomPage.JoinFightSuc(). In the FightType.UNDER case, SetInfo(true) is again gated on NORMAL. Since the queue-type enum is now `QueueType`, those references cannot compile. I could keep a `FightQueType` alias to avoid touching callers, but having two names for the same enum invites drift. So I am switching each comparison to `QueueType.NORMAL` and leaving every branch and call exactly as it is.

`FightState.QueType` probably now returns `QueueType`, and other files in this rework are changing too. I still need to search the whole project for leftover `FightQueType` uses and check that `QueueType` keeps a NORMAL member with the same meaning. If its numeric values were reordered, serialized or network-mapped values would also need a look. A test should confirm three things. With the queue set to NORMAL, MATCHING and UNDER call SetInfo(true) and the join path calls JoinFightSuc. With any other queue type, the UNDER SetInfo(true) call and the JoinFightSuc call are skipped. CuoHePage is still shown in either case.